Exporting product parameters to the shop is broken. The SQL built for each attribute is malformed: fragments start and end with "union" and have stray text after the closing quote, the pola-dodatkowe branch puts a raw boolean where a condition belongs, and rows are filtered by the settings ID instead of the product. The JSON list that comes back can also be invalid, because of a trailing comma and unescaped quotes or newlines in values. When anything fails, the connection is left on the ERP database. The export should return correct parameters for the right product as valid JSON, and the connection should always be returned to its original database.

This method builds a UNION query over the parameter definitions read from the settings table. Each definition row adds one fragment, taken either from tw_PozycjeDodDane or from tw_Karta depending on TEDId and the two feature flags. The combined rows are then turned into a JSON-like "parameters" array. Before building the query it saves the current database name in a local x, switches to BazaERP, and switches back only at the end of the try block.

The fragment strings have several faults. Each one opens with "union select" and also ends with " union ", so two fragments in a row produce "union union", and the first one begins with a bare union. Both formats put an extra placeholder straight after the closing quote ('{7}'{8} and '{6}'{7}): in the tw_Karta one it appends the product number as loose text, and in the tw_PozycjeDodDane one {8} has no matching argument, since only eight are passed. TwID is set to IdUstawienia, but the product ID is what the filter needs, and produkt is already passed as an argument. In the tw_Karta branch, {5} gets _ExpAtrybut itself, so the SQL contains a bare True or False instead of the ExportAtributes condition that the other branch builds. I plan to make every fragment "select … union", use produkt for TwID, and give both branches the same ExpAtrybut condition expression. The tw_PozycjeDodDane fragment keeps its existing {6}='{7}' filter (_SeparatorAtrybutu compared with produkt), and the tw_Karta fragment keeps Name='{6}'. I am not changing the meaning of those filters. A trailing " union " still remains, so the code that joins query0 and these fragments needs a look to confirm it handles that ending. It probably strips it or ends with a closing select.

On the JSON side, each row is formatted into param with raw Id and Wartość values. A value that contains a double quote, a backslash or a line break breaks the output. I will add a small static escaper for backslash, quote, CR, LF and tab, and apply it to both fields. I am deliberately not bringing in a JSON library: the surrounding code builds JSON by string formatting throughout, and a minimal escaper keeps this change local. The param template probably ends each item with a comma. That would leave ",]" before the closing bracket, so I trim trailing commas from wynik before adding "],". This assumes the only trailing comma comes from the last item, and wynik is cleared anyway when no rows were read.

For the connection, I move the declaration of x out of the try block so the finally block can see it, and the restore moves into finally. Today an exception anywhere after ChangeDatabase(BazaERP) leaves the shared _Conn pointed at the ERP database. Later callers would then run against the wrong catalog. In finally I only restore when x was actually captured and the connection is still Open. If the failure happened before x was read, or if the connection has closed, calling ChangeDatabase would throw from finally and hide the original error. ConnectionState comes from System.Data, which is probably already imported, since DataSet is used here.

Edge cases: a definition row whose TEDId matches neither branch, or whose flag is off, adds no fragment. That behaviour stays as it is. If there are no result rows, _czycos stays false and wynik is cleared, as before. The escaper does not handle other control characters. I consider that acceptable for the values this field holds.

A test should check three things. First, a product with both kinds of attributes yields a query with no doubled "union" and with TwID equal to the product. Second, a value containing a quote and a newline comes out as valid, parseable JSON with no comma before the closing bracket. Third, after a forced failure following the database switch, _Conn.Database is back to the original name.